Sitting down at a championship table should not touch the player's own chip balance. The table should seat the player with its own buy, and the player's wallet should stay as it was. When the player finishes and leaves, only the prize for their place should be added. Today the test player enters the championship with whatever balance is left over from earlier steps, so nothing checks this. We need coverage that proves it.

In this test the player first goes through a sit-and-go, then enters the daily championship through the championship cell's Enter button. The test waits until the player is seated in the championship room and checks that the room type is kRoomTypeChampionship. It only waits for Player.Instance.GameChips to match p.Chips during the championship and never checks p.Chips against a fixed value. The balance is just whatever the sit-and-go left behind, so if seating debits the wallet or overwrites it with the table stack, the test still passes. The server and room code probably need a look to make sure the championship buy is kept apart from the player's own chips.

To check this, I give the player a known, distinct balance of 300 right before entering. I set it under lock (Game.Server) because the fake server changes player state on its own thread. After seating I assert that p.Chips is still 300, which shows the table used its own stack. After the timeout flow, the finish, and pressing leave, I assert the balance is 300 plus the prize for that place, daily.Fee * 2 * 50 / 100. That matches how the sit-and-go prize is worked out earlier in the test.

Setting the balance to a fixed value is better than reading whatever is there, because it keeps both asserts independent of the earlier steps. The final assert should stay after the Competition idle wait so the award has been credited. The fake server code, and any client code that copies seat chips into the wallet, may need changes so these assertions hold.